Entering a stage from the test lobby's server stage list does not give a playable run. The Resources scene and loader have to be set up by whoever opens the lobby, the stage starts without the deck's heroes, and leaving the stage does not return to the lobby. Opening the lobby alone should be enough to play the chosen stage with the current squad and come back.

Right now Test_LobbyManager shows the loading overlay, remembers the selected Robby_StageList row, posts its idx to the server and, on success, fills GameSetting.Now_Concept, Now_ChapterIdx and mapXmlData before loading "Stage". It relies on the caller having already run LoadManager.Init and loaded the Resources scene; the current test does both by hand before loading TestLobby. Nothing sets GameSetting.StartHeroCount from the deck, so the stage probably spawns no proper squad. Nothing marks where the run should go back to either, so GoHome does not lead back to the lobby.

I'll make the lobby self-sufficient. An Awake loads Resources additively and calls LoadManager.Init. On entry it also sets StartHeroCount from Delivery.Ready() and Setting.isDebug to 2, which the return path probably checks to send the run back to TestLobby. That check still needs a look. The test should drop its manual setup, pick stage 2, and assert three heroes via HeroManager.AllCount(). After GameManager.GoHome it should assert the active scene is TestLobby again.